The guessing game breaks on some unusual input. When input runs out, it either crashes or keeps prompting forever. Typing a huge number at the level or guess prompt crashes it too. Range setup has two problems. It can end up half-applied when only the maximum is bad. It also accepts ranges that hold no whole number, such as a minimum above the maximum, even though targets and guesses are whole numbers. The game should end cleanly at end of input and re-ask after an oversized number. It should apply a new range only when both bounds are valid and together hold at least one whole number, and report "Syntax error." otherwise.

Today RetrieveAnswer hands back whatever Console.ReadLine returns, and that is null at end of input. In the play-again loop the null reaches ToUpper and throws. At the numeric prompts Conversion.Val treats it as junk, so those prompts probably just repeat forever. The level and guess prompts round the value and pass it through a checked int cast. Any number outside an int's range raises an OverflowException that nothing catches, so the game crashes. In range setup, MinNumber is assigned before the maximum is even read. If parsing the maximum fails, the range is left half-changed. Nothing checks that the two bounds hold a whole number, so min 10 and max 5 are accepted, and so is a fractional pair like 5.2 to 5.8.

I handle end of input in one place, inside RetrieveAnswer. When ReadLine gives null, no answer can ever arrive, so I end the process with Environment.Exit(0). The alternative is to return an empty string, but that would only feed the endless re-asking. For the level and guess prompts I wrap just the read-and-convert step and catch OverflowException, then loop again. That matches how junk text is already treated. A guess that overflows is re-asked without spending a try, the same as an out-of-range guess.

For the range, I parse both bounds into locals and assign MinNumber and MaxNumber together, and only when the range passes the check. The check takes the ceiling of min and the floor of max, converts each with a checked int cast, and requires the first to be at most the second. Comparing the raw doubles looks simpler, but it would still let 5.2 to 5.8 through. Going through int matches how targets and guesses are handled. It also means a bound beyond int range, NaN or infinity throws during the conversion. That exception lands in the existing catch, so it is reported like any other syntax error. A range that parses but holds no whole number prints "Syntax error." directly. A single-value range such as 5 to 5 remains valid.

The test helper's comment about asking forever should now say the game ends the process at end of input. Its reader still fails the test before that point. The range test should feed 10 then 5 and assert that "Set the maximum number: Syntax error." appears. Its later prompt should still read "between 5 and 5", which shows that the valid range set after the rejected one is still taken. Overflowing level and guess input could also use coverage.